Two things go wrong when a signing link arrives. First, a return URL that carries its own query string gets cut off. For example, https://shop.example.com/done?order=42&status=ok should reopen in full once signing finishes, but the encoded "&" is lost along the way. Second, a sign link opened inside the portal with no operation id swaps the screen for an empty signing page. Instead, the user should see the initialization error and then land on the home screen, with no attempt to initialize.

The external-app test currently checks only a bare return URL, https://shop.example.com/done, so nothing tests whether the value survives intact. On Android the intent handler passes Uri.UnescapeDataString(intent.DataString) to ParseApplicationLink. That decodes %26 and %3D before the link is split into parameters, so the inner "&status=ok" probably gets parsed as a separate link parameter and the return URL is cut short. The fix is to give ParseApplicationLink the raw data string and let it decode each value. I'll change the existing test to send returnUrl=https%3A%2F%2Fshop.example.com%2Fdone%3Forder%3D42%26status%3Dok and expect the intent log to contain the whole decoded URL. Whether the test host goes through the same parsing path as the Android handler still needs a look, but the parsing itself is what the assertion pins down.

For the portal case, RefreshPage always replaces Detail with a SignPage or MultiDocsSignPage, even when no operation was parsed. It will be guarded with InputParamsAreSet so the current page stays. The test needs to feed the portal a link the page itself never offers, websigner://sign?protocol=1&operationId=x1, which lacks the operation the check expects. The portal page has no public hook for this, so I'll read its private _view WebView by reflection and raise the event through IWebViewController.SendNavigating with a WebNavigatingEventArgs. I'm choosing this over adding a test-only seam to PortalPage. The call goes inside WaitUntil, probably so it runs on the app's UI loop.

The test should check three things: the ErrorInitialization message appears, answering it leaves Detail as a HomeScreen, and LoadingInitializingApp never shows up in the output, which proves no initialization started. The new test also needs the System.Reflection and Xamarin.Forms usings. Separately, the menu now clears the shared store settings pages on navigation, and the store tests check that Settings still builds a fresh store page after going Home.